The generated device-model attribute code for the NMS8x wraps every string literal passed to the label, help and unit attributes in an explicit `(string)` cast. Examples are `ConstantLabelAttribute`, `ConstantHelpAttribute` and `DynamicUnitAttribute`. The casts do nothing, because the literals are already strings. They make long lines harder to read and hide the parts that matter: the resource key, the GUID and the default text. Please remove this noise so the attribute definitions are easier to review and maintain. The built attributes, including their labels, help texts, units and resource lookups, must stay exactly the same.

Each attribute-building method here fills a `DataObjectDecoratorAttributeBase` array. The label, help and unit attributes take five text arguments: the resource set name "DeviceModelResources", a resource key such as "BottomPoint" or "NMTBottomPoint_TT", a GUID string, a default display text, and a fallback such as "no description available" or "UNIT". Every one of these arguments is a string literal with a `(string)` cast in front of it. Some lines also have stray spaces before the commas. The other attribute lines in the same methods pass their string arguments plainly, for example `DependencyAttribute`, `ConstantEDDEditDisplayFormatAttribute` and `DynamicLabelAttribute("$.Parameters.HD_ValueSVName_1")`. That makes the casted lines stand out as inconsistent.

Dropping the casts cannot change behaviour. A C# string literal already has the static type `string`, so casting it to `string` is an identity conversion. Overload resolution on the attribute constructors sees the same argument types with or without the cast. The cast would matter for a `null` literal, but none of these arguments is null. Even the empty-string GUID argument used elsewhere is still typed `string`. The values stored in the attributes, and so the resource lookups keyed by set name, key and GUID, are identical.

I am limiting the argument-cast cleanup to the `(string)` casts and leaving the other explicit argument casts alone. `ConstantRangeAttribute((byte)1, (byte)24)` uses its casts to pick the byte overload over an int or float one, so removing them could change which constructor binds. `EDDStringSizeAttribute((int)16)` and `UserLevelValidityAttribute((ushort) 1)` elsewhere are a separate question and would need checking against each constructor's overloads. The `(string)` case is the only one I can show to be purely cosmetic. Rewriting the lines more broadly, such as normalising the extra whitespace before commas, would enlarge the change without adding clarity about the casts. I am keeping the argument order and the odd spacing as they are so that each line changes in one way only.

The same kind of noise shows up in the menu and diagnosis files. There, `(MenuListItem)` and `(DataObjectDecoratorAttributeBase)` upcasts sit in front of every element of a typed array initializer. Those are also redundant, because each element converts implicitly to the array's element type. I am cleaning them in the same pass so the generated code reads consistently, while keeping the `(ushort)` argument cast there. Other attribute files across this device model probably carry the same `(string)` pattern and need a look for the same treatment.

A few things need care. Strings containing escapes or punctuation must be copied byte for byte. Examples are the help text with "temperature.Tank level" and no space, and "(e.g.: the last configuration change)". The trailing spaces in "Device description " and "Device date " are part of the default text and must survive. The GUIDs must not be altered either, since they identify resource entries. The comments above some attributes mention parameter names that must stay in sync with the dependency lists. None of those names are touched.

To verify, the project must compile with no change in which overloads are chosen. A useful test invokes each attribute-building method, walks the returned array, and compares attribute type, array position, resource set, key, GUID, default text and fallback against a snapshot taken from the current code. It should also confirm that the array lengths and the `UserLevelAttribute` and `UserLevelValidityAttribute` entries are unchanged.